The map window is only half working. It opens and the return-to-town button works, but the close button and the world-map button do nothing. The map picture and its points are never loaded when the window opens, and the hero's mark never moves. Clicking the small map on the main window should open this map window. The map should show where the player is, follow the hero, close on request, and lead to the world map.

Right now MapWindow's AddListenerEvent wires only returnTownBtn. OnClickReturnTownBtn uses the first HUICHENG_ROULEAU scroll and closes through MapWindowManager. Nothing fills the map on open and nothing updates it per frame, so the window is a static shell. The manager already has what's needed: InitMapPoint and RefreshMyHeroPositionInSlgMap. So I'll override Open to call base.Open, then InitMapPoint(false), and override VTick to call base.VTick, then refresh the hero mark each tick. I'm relying on the window's tick running only while it is open, but that still needs a look. Doing the refresh in VTick is simpler than pushing position events from the hero, and it keeps the mark in step with the hero without new plumbing.

For closeBtnObj and worldMapBtn I'll add two private handlers. The close button just calls MapWindowManager.Close. The world-map button closes this window first and then opens WorldMapWindowManager, so the two maps are never on screen together. The world map's back button is meant to reopen this window, and that side needs checking. I also need to wire smallMapPlane on MainWindow to MapWindowTools.OnClickOpenSmalSlgMap. A test should check three things: opening the window loads the points, the hero mark moves while the window is open, and each button leaves exactly the expected window open. The new summaries also need to sit above their own methods, not stacked under the scroll comment.